The NewPOS SOS import no longer builds cleanly. The names it uses for sales record types and SOS service subtypes can now mean either the obsolete types in Brinofen.POS.Common or the ones in Brinofen.BusinessObjects.LiveLink. The import should plainly use the LiveLink definitions, so that the timing rows it adds to a held sale carry the record subtypes the rest of LiveLink expects, including the tender step.

This file imports both Brinofen.POS.Common and Brinofen.BusinessObjects.LiveLink. SalesRecordType and the service-type names exist in both places, so a bare reference is ambiguous or binds to the obsolete copy. The other TLD and Radiant files each get a file-level alias pointing SalesRecordType at the LiveLink type, plus a global alias in one project. I do the same here: alias SalesRecordType to the LiveLink type, SalesServiceType to SosRecordSubTypeConst, and SalesTenderType to HeaderRecordSubTypeConst. An alias takes precedence over names imported through namespace usings. That leaves the many AddSOSEvent calls and other references unchanged, which is easier than removing the Brinofen.POS.Common using, since the file may still need other members from it (that still needs a look). Qualifying every reference would also touch far more lines.

Under the new constants, the untilPay event is OrderTender rather than Tendered. The new test expects an "S/Tendered" row, so OrderTender probably holds the string "Tendered"; I should confirm that. The test loads a held sale 501, then runs the same file through ProcessData twice. It should pin the row order H/SOS, S/OrderStart, Data/SOSInfo, S/OrderStore, S/OrderTotal, S/Tendered at version -1. It should also pin the tender row's PLUCode as start plus 60 seconds with PollAmount 60, the SOSInfo PollCount of 3, the -1 version result for the unheld order 777, and two archived files.